In the creative window, the back and forward paging buttons do the opposite of their labels. After a search reset, the category selection also stays wherever it was. Back should page backward and forward should page forward. A reset should return the category to the first entry, so the list matches what the user expects.

In the window's init, the control found as "btnBack" has btnForward_OnPress wired to its OnPress, and "btnForward" has btnBack_OnPress. Each button therefore runs the other's handler. The fix is to swap the two subscriptions so each id maps to the handler of the same name. I keep the handlers themselves as they are rather than swapping their bodies, because the names already describe the intended behaviour. That way the keyboard or controller paging through pageBackDelegate and PageBackward stays consistent.

The reset path sets Page and stackGrid.Page to 0 and SearchType to All, then refilters and sets slots. It never touches currentCategoryIndex, so a later category cycle probably starts from a stale position. I reset it to 0 before FilterByType so the filtering sees a clean state. A test should press each button from a middle page and check the page moves the right way. It should also check that after a reset, currentCategoryIndex is 0 along with Page.